When a flow switch is confirmed and then refused, the page reports the masked error and stops looking busy. The flow and relay switch buttons, confirm and clear-choice are not told to re-check whether they are usable, so they can stay greyed out or stale. They should refresh whenever the page's busy state changes.

In NetAccelViewModel, _isWorking carries a NotifyCanExecuteChangedFor list that re-queries the relay commands, SetPinnedRelayCommand, SetPinnedFlowCommand, SetRegionPinCommand and others each time the busy flag flips. RequestSwitchFlowCommand, RequestSwitchRelayCommand, ConfirmSwitchCommand and ClearFlowChoiceCommand are not in that list, although their CanExecute probably depends on IsWorking. A confirmed switch sets IsWorking true and then false, including when the gateway refuses it, but nothing tells the UI to re-check these four. I could call NotifyCanExecuteChanged by hand in the confirm path. Adding them to the attribute is simpler and covers every path that toggles the busy flag, including future ones.

The existing refused-switch test keeps its checks on the closed dialog, IsWorking, HasError and the masked error text. I'll extend it to count CanExecuteChanged on ClearFlowChoiceCommand after the refresh and expect exactly 2: one when work starts and one when it ends. If some other property also raises it for this command, that count will need a look.